When the app settings sheet opens, the area selector does not show the area the user saved, because the view builds its area list before the stored settings are loaded. The sheet should open showing every stored setting, the area included, without reporting a false area change to the host.

Right now the setup assigns _control.DataContext = this before calling PrepareData. The comment assumes that values set later reach the view through PropertyChanged. But the area list is built when its binding first reads it. At that moment PrepareData has not run, so the list's selection comes from whatever state exists before loading, not from the stored area. PrepareAreaInfo only reads that list and does not rebuild it, so nothing corrects the selection afterwards. Raising PropertyChanged for the list would be a workaround, but the simpler fix is to set the DataContext only after PrepareData. Then every binding reads finished data on its first pass, and the INTERESTRECORDSETTING_EXCEPT entry in SheetModifiedValue still comes from loading, as before.

UIChanged stays subscribed last, so setup is still not reported as an area change. In the view, the first-start swallow should probably also ignore a selection change with no item selected (SelectedIndex below zero), since an empty or reset selection should not map to an area id. A test should open the sheet with a stored, non-default area and check that the combo box shows it and that the host is not notified.